Each boss controller (the Ben10 boss, Zombozo, Hex, Animo) uses its own enum for state changes, and some also use a separate StateType. The values disagree: "CloseToBoss", "RightLane", "BossAnimoShoot" and "BossHexShootAir" all describe overlapping ideas. Every boss should request state changes through one shared vocabulary, so shared triggers and controllers behave the same across boss types.

In this controller, Init starts in Ben10BossStates.Advance. The collision handler maps each trigger module to a state. BossStartShootModuleObject goes to CloseToBoss, the stop trigger to Stop, the die trigger to Die, and the two lane triggers to RightLane and LeftLane. Other bosses do the same job with Ben10ZombozoBossStates, Ben10HexBossStates, or StateType values such as BossAnimoShoot. A shared debug or shoot helper even has to branch on Animo versus every other boss type just to pick which shoot state to request. I am moving everything to a single BossStateEnum, still passed as an int through ChangeState. That keeps the existing int-based signature rather than adding a typed overload.

For this controller the mapping is CloseToBoss to Shoot, RightLane to ChangeLaneRight and LeftLane to ChangeLaneLeft. Advance, Stop and Die keep their names. The risk is the int values themselves. Each controller's registered states probably still need a look, to confirm they are keyed by the new enum values. Otherwise a trigger could land on the wrong state, or on no state at all. A test should fire each trigger type at each boss and check that the expected state becomes active.